In the test harness `Program`, the helper `Serialize` does not serialize anything. It only sets a private field by reflection, the way a scene file fills serialized fields. The name misleads readers of the setup code. It should be renamed so the name matches what it does.

The static helper `Serialize(object target, string field, object value)` looks up a non-public instance field on the target's type and calls SetValue on it. It stands in for what a scene file does when it fills a serialized field. The name suggests turning an object into a stored form, which is the opposite of what happens. Its doc comment already says "Sets a private serialized field". Naming it `SetSerializedField` makes the call sites describe themselves.

This is a rename only. The BindingFlags, the reflection lookup and the behaviour stay as they are. The known callers are the book setup lines that assign `gameScenesList` and `_defaultAreaManager`, and I update both. Only this file changes, so I still need to check for any remaining callers of the old name within it. A missed call site would fail to compile. No new test is needed beyond the existing harness still building and the book fields still being set.